The navigation pane falls out of step with its items. After the items are cleared, the next item added does not show its display control. After buttons are added, inserted or removed, the split between the button area and the display area does not move to sit just under the last button. CopyTo also rejects a target array that has exactly enough room. Adding, removing and clearing items should keep the pane looking right, and CopyTo should accept an exactly sized array.

Clear empties Panel1 and Panel2 of the NodeContainer and replaces listItems with an empty array, but it leaves the pane's CurrentControl pointing at a display control that is no longer there. The add path probably decides whether to show a new item's display by checking for a null CurrentControl, so after a clear nothing appears. I will set CurrentControl to null in Clear. The button area's size is also left stale.

NavigationPane now offers ResetSplitterdistance, which sets SplitterDistance to the summed height of the buttons in Panel1. Panel1 is the fixed panel and its minimum size is 0, so calling it after each change to the buttons is enough. I will call it after ResumeLayout and PerformLayout in the branch around the add or insert layout code, in both removal loops, and in Clear, where no buttons remain and the distance becomes 0. I am calling it rather than computing the height inline at each site so that the rule lives in one place. Setting the distance to 0 on an empty pane still needs checking against SplitContainer's limits, though Panel1MinSize of 0 should allow it.

The CopyTo bound requires Count - index + 1 slots, one more than it needs. The check should require Count - index, so that with 5 items and index 2 an array of 3 is accepted. Tests should check that the splitter height equals the sum of the button heights after insert and remove, that adding an item after Clear shows it, and that CopyTo accepts an array of exactly that size.